The "Zoom to" entry on the points context menus does not follow the point the menu belongs to. In the single-frame points control it zooms to whatever grid row is current, not to the point that was right-clicked. It also stays usable when there is no point to zoom to, for example in a frame with no points. In the other view, when the grid has no current row, it is still enabled for a point that was deleted earlier. Zoom to should go to the point the menu was opened on, and it should be disabled whenever Delete Point is.

Right now `ZoomToItem_Click` casts `dgvPoints.CurrentRow.DataBoundItem` to a point and zooms there, keeping `pic.ZoomInfo.Zoom`. When the menu is opened by right-clicking the picture, the point the user means is held in `DeleteItem.Tag`, and Delete Point and Delete Observation already act on that. Zoom to is the only item that reads the grid instead, so it can land on the wrong point. With no current row it probably throws.

The fix is to read the point from `DeleteItem.Tag` as well, and to enable `ZoomToItem` under the same rule as `DeleteItem`. This mirrors what `DeleteObsItem` already does, and the comment there should say it now covers both items. I prefer this to setting the grid's current row from the right-click. That would move the selection as a side effect, and it would still leave Zoom to separate from the Tag the other items use. In the other view the same gap applies: `mnuDeletePoint.Enabled` depends on `_grid.CurrentRow != null`, but `mnuZoomToPoint` has no such check. It gets `mnuZoomToPoint.Enabled = mnuDeletePoint.Enabled` so the grid menu offers zoom only for a current row.

The tests should cover three cases. First, right-clicking an empty frame leaves `ZoomToItem` disabled. Second, right-clicking a placed point with `rows.CurrentCell` set to null zooms there: `pic.ZoomInfo.X` should be within 1 of `200 - pic.Width / 2`. The zoom state must be reset afterwards so later steps are not affected. Third, in the other view, after a point is deleted and the grid has no current cell, right-clicking the grid leaves `mnuZoomToPoint` disabled.